The phase result panel's rank is set from bare magic numbers in GameController: -2 while a leaderboard score is being reported, 0 when there is nothing to rank. Readers can't tell what these values mean. The code should say "loading" and "none" by name, with no change in behavior. A nearby results lookup also re-reads a value it already holds.

In GameController, when a phase ends, `phaseResultPanel.rank` is set to -2 before calling `LeaderboardHandler.Instance.ReportScore`, and to 0 in the else branch. These are sentinel values that the panel presumably reads to decide what to display. Nothing at the call site says what they mean. I want them named through an enum on `PhaseResultPanel`, with LOADING and NONE cast to int. That keeps the `rank` field an int, so real leaderboard ranks still fit and the panel's other code doesn't need retyping. I still need to check that the enum's underlying values really are -2 and 0. Otherwise the panel's display logic would silently change.

Separately, in the earlier block, `res` already holds `PhaseResult.Results[index]`, yet the time is fetched again by re-indexing with `Phase.CurrentIndex()`. I'll read `res.time` directly. That drops the duplicate lookup and the duplicate call.

Neither edit should change behavior. A test that checks the panel shows a loading state while a report is pending, and nothing in the else branch, would pin that down.